When the database factory setting is anything other than the recognised values, saving the connection configuration stores an empty string under the key. On the next load the connection is unusable. For unrecognised factories, save should write a usable SQL Server connection string, matching how load reads it.

Today the save routine builds SetValue with a switch on dbf. Each named factory case, such as SQLServerDBFactory, builds its own connection string from tbserver, tbuid, pwd and tbdbService. The default branch does nothing, so SetValue stays "" and that empty string is still written under the key. The comment above the switch says as much. Load probably treats an unknown factory as SQL Server, so save and load disagree, and the stored blank value breaks the connection.

My fix is to have the default branch write the SQL Server format, with MAX Pool Size = 512. Another option is to skip the write when dbf is unknown. That would leave a stale or missing value rather than one load can use, so I prefer the fallback. I also update the comment. pwd can be null when the password box is left empty, and the concatenation then gives an empty pwd= part, as in the other cases. A test should save with an unrecognised dbf and check that the stored string is non-empty, includes the server, uid and database, and loads back.